In the ground code, the top-of-sphere lookup copies the gravity direction into a throwaway variable `now` before assigning it to `top`. The extra name makes the method harder to read. It should be tidied so the method states plainly what it computes, with no change in behaviour.

Right now the method gets the transformed bounding sphere, asks `m_Creator.GetGravityDir(sentoku.Center)` for a direction, stores it in `now`, and then copies it into `top`. Nothing else uses `now`. The comments say this direction is treated as pointing toward the top. The start point is then `sentoku.Center - top * (sentoku.Radius + 1)`, one unit outside the sphere on the far side. That way the ray always hits the sphere. The unclear name `now` adds nothing and suggests a second value that doesn't exist.

I'll assign the gravity direction straight to `top` and keep the existing comment. Because the value is the same `Vector3`, every later use of `top` behaves exactly as before, so there are no edge cases to handle. The same cleanup fits a few nearby spots. In the ground list's `Comparison`, the temporary `result` can go, and `return` can give the difference directly. In the build manager, the misnamed `enemyxml` becomes `buildXML`. A test only needs to confirm that the computed top point for a given sphere and gravity field is the same as before.